The generated ConversionManager proxy in Dorsalix.Converter still points at the old Xhm metadata and pulls in an old utilities alias. Its property and method calls look up VmomiSupport.MetaTypes.Xhm.Converter entries, and VmomiSupport is aliased to VirtualInfrastructureUtilities.VmomiSupport. The metadata now lives under the Dorsalix name, so the proxy and its sibling generated files need to resolve against it. Otherwise converterConfigured, PrepareForConversion, ConvertVm and CleanupAfterConversion are bound to stale type entries, and the timeouts and refresh code elsewhere will not match the methods the proxy actually invokes.

Today every accessor and method in this ConversionManager proxy builds a reference of the form VmomiSupport.MetaTypes.Xhm.Converter.ConversionManager and passes it to InvokePropertyGet or InvokeMethod. That covers the synchronous and async forms of IsConverterConfigured, PrepareForConversion, ConvertVm and CleanupAfterConversion. The name VmomiSupport resolves through a file-level alias to VirtualInfrastructureUtilities.VmomiSupport. The file also has a using for VirtualInfrastructure.Simple, which nothing in these methods seems to need.

The need comes from renaming the metadata namespace from Xhm to Dorsalix. The client code in torveTia now keys its method timeouts on MetaTypes.Dorsalix entries, for example MetaTypes.Dorsalix.ServiceInstance.AddStandaloneHost and the HostSystem and VirtualMachine methods. It also registers change-version handlers on MetaTypes.Dorsalix.HostSystem and Folder property paths, and uses VmomiSupport.MetaTypes directly through its own alias. If this proxy keeps pointing at Xhm, the timeout dictionary and the identities the proxy passes will disagree. Once the Xhm tree is gone, the proxy probably will not compile at all.

I plan to drop the VirtualInfrastructureUtilities alias and let VmomiSupport bind to the real VmomiSupport namespace. The client files already import that namespace and alias its MetaTypes. Then I switch each Xhm.Converter path to Dorsalix.Converter. One option is to keep the alias and add an Xhm forwarding layer, but that would keep two names for the same metadata and hide the mismatch. Another is to alias MetaTypes locally, as the client files do. For a generated proxy, a fully qualified VmomiSupport.MetaTypes.Dorsalix path is simpler and matches the rest of the body. I also remove the VirtualInfrastructure.Simple using. The other generated Dorsalix.Converter files and the Dorsalix.Fault file get the same header cleanup, so they should stay consistent.

One thing to check is that VmomiSupport, with no alias, resolves to the namespace I expect from inside Dorsalix.Converter and is not shadowed by some other type or namespace called VmomiSupport. The argument order comments stay true, because the object arrays are unchanged: vm first, then compSpec or spec. The RequiresPrivilege attributes and the return casts to bool, string and Vmomi.Task are also unchanged. The PropertyAccessor name "converterConfigured" stays as is, and the new path must still name the same server property.

Beyond the files already listed, I still need to look at the rest of the method timeout table in torveTia. It previously gave PrepareForConversion and CleanupAfterConversion ten times the base timeout. Those two entries have to move to the Dorsalix.Converter paths, or the long conversion calls fall back to the default. The comment there says the two conversion calls get 600 seconds when no xhmtimeout option is given. I also need to search for any remaining MetaTypes.Xhm references, and for code that depended on Vmomi.Xhm or the VimHack alias, since one client file now aliases Xhm to Dorsalix.

For tests, the main one should show that the MetaTypes entry each proxy method invokes is the same object used as the key in MethodTimeouts. Looking up PrepareForConversion and CleanupAfterConversion should then return ten times the base timeout. A second check is that IsConverterConfigured reads a property path equal to the one the server publishes. A build that fails on any leftover Xhm reference covers the rest.